The public-page tests leave several visible behaviours unchecked. Nobody verifies that the comment list and the trackback list page correctly: that following the "2" link really lands on page two, and that a fresh trackback shows up on the list page it belongs on, even after the list has been viewed once. The sidebar is barely checked either. Nothing confirms that category entries show the right published-article count, that drafts stay out of the recent-article list, or that recent-comment links point at an anchor that exists on the article page. I want tests that pin these down.

Right now the comment-search test only checks that a query filters comments. The trackback test posts a ping and checks the count and the search filter. The sidebar test checks the login box, a bare "Default" category link, the date link, the recent title and the comment text. Paging and cached list state are never exercised, and the sidebar's category count, draft filtering and comment anchors are not checked at all. Regressions in any of these would go unnoticed.

For paging I want one small helper that both lists can share, called something like SecondPage. It fetches a list URL and finds the first href starting with "?page=2". It glues that onto the path before the '?' and requests it. Then it asserts that the result marks "2" as the current page with the pagelink-current span. Going through the link the page itself renders is better than building "&page=2" by hand. It checks that the navigation points where it says and that the app treats the link as page two.

To make sure a second page exists, I insert 16 rows directly with site.Sql into blog_Comment or blog_Trackback. They are tied to the test's article and dated 2000-01-01, so they sort as old. Going through the UI for this many rows would be slow, and the comment form has check codes. Raw SQL bypasses whatever cache invalidation the app does, so I call Blog.ClearCache with an admin browser before reading the list. For comments, page two should still render the "评论" heading. For trackbacks, I only ask for a 200 on page two, since the helper already checks the marker.

The trackback test also gets a list view before the ping is posted. That primes any cached list, so when the new excerpt appears later it shows that posting a trackback refreshes the list. I expect the newest entry on the last page. I compute that page from COUNT(*) on blog_Trackback at 15 entries per page. The 15 matches the listEntryPerPage value the settings test submits, but the default is probably the same and still needs a quick look. If the list turns out to be newest-first, this assertion is the one to revisit.

In the sidebar test I create a draft with ddl_log_mode set to 0 and assert that no PermaLink link to it appears. For the category, the "Default" link must be followed by " (N)". N comes from counting published articles in category 1 with log_mode = 1, so drafts must not inflate it. For the recent comment, I pull the "comm" plus digits fragment from the PermaLink link with a regex. Then I load the article page and require an element with that id, so the link actually lands on the comment. If the regex finds nothing, the anchor is empty and the page check fails loudly, which is what I want.

These edits need Regex in the file, and HttpStatusCode for the trackback status check. I'll make sure System.Text.RegularExpressions and System.Net are imported. The inserted rows stay in the shared site database, so other tests that count comments or trackbacks must not assume exact totals. That is probably already true, since these tests compare relative values or search on unique strings.